Some local variables in the wrapper classes carry awkward names, such as wrapperSimpleCondition_LinkDefinitionEnd1 and wrapperValue0, that obscure what they hold. They should read clearly as the link definition end they capture, so the code is easier to follow and maintain, with no change in behavior.

In the Delete override, the condition's LinkDefinitionEnd is read into a local before base.Delete runs. When it is non-null, the local goes to LinkDefinitionLogger.LogLinkDefinitionEndScopeRemovingProperty along with a delegate that deletes and returns true, plus WrapperSimpleCondition itself. The logic is correct, but the local is called wrapperSimpleCondition_LinkDefinitionEnd1, and the trailing "1" and underscore suggest a counter, not meaning. The LinkDefinitionEnd getter in a sibling wrapper has the same problem with wrapperValue0. I am renaming both to wrapperLinkDefinitionEnd.

I am not inlining the property access. The local has to be read before deletion, because afterwards the condition may no longer expose the end. Its null check also chooses between the logged path and the else branch. Each rename is local to one method, so there is no collision, and the other wrapper files with this naming pattern probably need the same treatment. Behavior does not change, so existing tests should be enough. A useful check is that deleting a condition that belongs to a link end still goes through the scope-removal logger.